The iOS app does not build or run as it stands. Some view controllers lack the native-handle constructor that storyboards use to create them. They also import a namespace that no longer exists in the project. The app should build, launch, and move between its screens again, so that the end-to-end flows can be exercised.

ViewController currently imports AgClockingTimeDalbedex.iOS.Models, and that namespace probably does not resolve anywhere in this project. The models it and its sibling controllers need, such as SecEndpoint and Settings, belong under BririLio.iOS.Models, which the file already imports. It also imports CoreGraphics, which nothing in the class seems to use. Worse, ViewController declares no constructor taking an IntPtr handle. When the storyboard instantiates it, the Xamarin runtime looks for exactly that constructor, so the root screen cannot be created. I'll add the handle constructor that just passes to base. I'm choosing this over a parameterless constructor because storyboard-backed controllers need the handle form. I'll drop both stale usings.

The same fault appears in SummaryOutController, PartTwoController and SummaryController. Each needs the handle constructor, and a `using System` where IntPtr isn't already in scope. The helper files that import BririLio.iOS.Helpers.Models need a look too, since that looks like a nested type rather than a namespace and may need a static using. Tests should pin down that launch shows the ViewController screen with its Start button, and that navigation reaches PartTwo and the summary screens and returns to the root.